If I change the interpolation factor of a signal interpolator after it has already been pulled once, the next pull keeps the old factor. Length and sampling frequency stay at the old values. Changing the factor should take effect on the next pull, as it does before the first run.

The interpolator keeps an Initialized flag. Once it has run, it probably skips its setup on later pulls and reuses whatever factor-dependent state it built the first time. The code that handles a new factor ends by computing FFactor, setting it to 1 in its fallback branch, but it never marks the object as needing setup again. A second pull after a factor change therefore quietly produces output at the old rate. The simplest fix is to reset Initialized to false at the end of that factor-handling code, so the next pull rebuilds filters and sizes from the current factor. I want to confirm that nothing else caches the factor outside that initialization path.

The test should pin this down. It builds a 1024-sample sine sampled at 1000 Hz and pulls once with Factor 2. Then it sets Factor to 4 and pulls again. It expects a Length of 4096 and a SamplingFrequency of 4000, which shows the new factor was really used.